The BizTalk persistence service, its two interface views, and the article binding service are never registered with the container. The registrations sit behind a BIZTALK_SERVICES symbol that is never defined, so any consumer of IBizTalkC4PersistenceService, IBizTalkArticleBindingSupport or IBizTalkArticleBindingService fails to resolve at runtime. These services need to be always registered, like the other BizTalk services, so the features that depend on them work.

Today the block that registers BizTalkC4PersistenceService is wrapped in #if BIZTALK_SERVICES. That block builds the service from seventeen dependencies and exposes it as both IBizTalkC4PersistenceService and IBizTalkArticleBindingSupport. The IBizTalkArticleBindingService mapping sits behind the same symbol. The comment says these were left out, along with the classes they register, because those classes did not compile yet. With the symbol undefined, the container has no registration for them. Any constructor that asks for one of these interfaces, or any GetRequiredService call for them, throws when it runs. I am removing the guards so these lines are always compiled, matching the neighbouring plain scoped mappings.

I am not defining BIZTALK_SERVICES in the project instead, because that keeps an optional build path nobody needs. I also need the classes to be compiled in again, so the project file's exclusion probably has to go, and those sources have to build. Every one of the seventeen factory dependencies must be registered, or the failure just moves to the first request. Both interface views resolve through the concrete type, so they share one instance per scope. A test should build the provider and check that each interface resolves inside a scope, and that both views return the same object.